When a user edits a bound field under Mono, the screen sometimes jumps back to the old value, or the form's rules act on it. Writing the new value into the row triggers the rules and a refresh, and during that refresh Mono pushes the binding's value back into the same control. At that moment the column still holds the previous value. On .NET this does not happen. The user's input should survive the write on Mono as it does on .NET, and anything the write triggers should see the value being written.

Today SetValue on BindingPropertyDescriptor returns early when the row already holds the value, with DBNull treated as equal to Nothing or an empty string. Otherwise it assigns straight into mDRV(mColName). That assignment runs the form's rules and a refresh, probably BusinessCalled. GetValue simply reads mDRV. It returns DBNull for a null column and DBNull.Value when mDRV is Nothing. Under Mono, the binding rereads its own property while the assignment is still in progress. The column does not hold the new value yet, so the control is overwritten with the old one.

I want GetValue, for the same row and column currently being written, to return the value being written. Nothing else should change. I'll keep the row, the column name and the value in ThreadStatic shared fields, because the write and the reentrant read happen on the same call stack. Around the assignment I save the previous triple, set the new one, and restore the old one in a Finally block. Restoring rather than clearing matters: a rule could write another bound column, and that nested write must not wipe out the outer write's state when it ends. When the value is Nothing, GetValue should return DBNull.Value, as the null path already does. I check the row by reference so that other rows bound to the same column are unaffected. An instance field would be the wrong place, because one descriptor serves every row of the list.

A test should pin three things down. First, a GetValue made during SetValue on the written row and column returns the new value. Second, other columns and other rows still read the table. Third, after the write, including one that throws inside the Catch, reads go back to the column itself. Nested writes to two columns should each see their own value.